The adorner-layer attached property accessors in the decorators namespace are typed as DependencyProperty while the stored value is a Visual. Reading a non-null value fails with an invalid cast, and setting it from code is awkward. The accessors should accept and return the visual.

GetAdornerLayer currently casts the result of GetValue(AdornerLayerProperty) to DependencyProperty, and SetAdornerLayer takes a DependencyProperty. The doc comment even admits the cast only holds for null. Any real value set in XAML, such as an element that owns the adorner layer, makes the getter throw an InvalidCastException. The property's declared type and change callback sit above these accessors and I'd keep them as they are. I'll check how the callback consumes the value so the types line up.

I'm choosing DependencyObject rather than Visual or UIElement. It matches the accessor parameter type, it's broad enough for any element, and it doesn't force a narrower contract on callers. The registered property type probably matches this, but I still need to confirm that. Callers of the accessors also still need a look, since any that pass or expect DependencyProperty won't compile. A test should set an element through SetAdornerLayer, then read it back through GetAdornerLayer without an exception and get the same instance. It should also check that null still round-trips.